When GetQuotedHistoryReportCustomerData is called with an OrderDetailID that matches no order, such as -1, the gateway answers with an error entry carrying code "500". An unknown order should give an empty result, so callers can tell "no data" apart from a real server failure.

For an unmatched OrderDetailID the gateway now returns a single item whose "code" is "500", and the test asserts exactly that. In the controller the lookup result objFinalResult is only checked for null before the code goes on to build the response. A lookup that finds nothing probably hands back an empty collection rather than null. That empty collection then passes the guard and falls through into a path that ends up reporting a server error. I could catch the failure further down or map it to some other code, but the simplest fix is to widen the existing guard so an empty result is treated like no result.

Whatever the controller already returns when the guard fails, probably an empty list, then becomes the response. I still need to check what that else-branch actually returns. Real orders keep working, since any non-empty result still enters the loop. The test should assert that the response for -1 is empty, keeping the existing check that a real order's seller fields come back intact.